Entering a departure and arrival airport makes the dual validator misreport its input cache. The processed-info announcement can fire more than once, and the cache-full log may not list both airports with their channels. Each submission should be announced exactly once, and the cache-full message should be accurate.

The data entry test submits KJFK and EGLL and, for the log, only checks that "validator announcing processed info." appears somewhere in the captured error log. That check passes even if the announcement fires repeatedly. In FMCDualValidation, the cache-full branch tests whether the last awaitedInputs slot is null. If cleared slots hold empty strings rather than null, that check probably treats the cache as full too early, which would produce extra announcements. The fix is to treat null and empty the same with string.IsNullOrEmpty, not to change how slots get reset.

The test should pin down two things. It checks that the log contains "Input cache full (2)." followed by KJFK from channel Set_Departure_Arrival and then EGLL, with carriage returns stripped so line endings don't matter across platforms. It also uses Regex.Matches to require exactly one announcement. Separately, NEXT in FMCNextPrevButton now goes to the subpage instead of falling back to the previous page. The screen test covers F-PLN L1 NEXT reaching DEPARTURE 1/1. What happens when there is no subpage still needs a look.